Cancelling a referral or a work order (delovni nalog) for a referral that eZdravje cannot find gives the user no proper error. The tray should show the usual "Napaka v eZdravju" message with the service's text, such as "Napotnica x ne obstaja.", and then stop the cancellation.

The cancellation handlers for request-NapotnicaRazveljavitev and request-DelovniNalogRazveljavitev call COSv3.VrniNapotnico. They then go straight to setting RazlogRazveljavitveSifra on odgovor.Napotnica or odgovor.DelovniNalog. When the lookup fails, those are probably null, so the worker thread throws and the user never sees the service's message. The PDF handler already produces "Napaka v eZdravju" with "Napotnica x ne obstaja.", so I want the same behaviour here. I'll check the status and call Helpers.ShowError when it isn't USPESNO, returning on NAPAKA. I'll also add a null guard on the object before touching it, since a non-NAPAKA status might still come back without a body. The receipt cancellation path has the same gap with VrniPaketReceptov, so it gets the same treatment.

In the test I emit both cancel requests for the missing id "x". For each one, the error form must close with that message, and no response-Napotnica may follow.